The user-defined stock groups are loaded and saved, but nothing lets the UI create a new empty group, remove a group by name, or write the current set of groups back to disk. The upcoming group-management screens need these to let users maintain their own boards.

Today the class holds its groups in a list named groups and has a Save method that takes a collection and writes it to FileName, plus a name indexer. A dialog that edits groups therefore has to reach into the list itself, and that logic would end up in the UI code. I want three small operations on the class. SaveToXml simply calls Save(groups). AddGroup(name) first checks the indexer and returns any existing group with that name, so repeated adds never create duplicates. Otherwise it picks the next ID as the current maximum ID plus one, starting from 0, so an empty list gives ID 1. DeleteGroup removes every entry whose Name matches.

Neither AddGroup nor DeleteGroup saves on its own. Callers have to call SaveToXml when they are done, and I still need to check that the new dialog code does this. Tests should check that adding to an empty set gives ID 1, that IDs go to max+1 even when there are gaps, that adding the same name twice returns the same instance, and that deleting an unknown name leaves the list unchanged.